The production filter only takes a list of seasons, which is clumsy when a caller, such as the new field converters, wants one season. It also cannot leave out the placeholder productions numbered 0 or below. Callers need a single-season option and a way to drop these placeholders. Today's behaviour must stay the default.

The filter class in Jalbeno.DataClasses.Dispo has a Seasons collection plus flags like NoRehearsalSeason and FilterByPublishInWeb. Callers that work with one season have to wrap it in an array each time. I am adding a Season property that maps onto Seasons instead of adding a second field. The getter returns the first element, or null when Seasons is null. The setter stores a one-element array, or null for null. This way the query code that reads Seasons stays as it is. Reading Season when Seasons holds several entries silently gives only the first, so the doc comment has to say so.

For the placeholder productions I add WithJoker and WithEmpty, both true by default, so existing filters behave the same. Both placeholders have SNr 0 or below and the query cannot tell them apart. So the query only adds "t.SNr > 0" when both flags are false. Setting just one to false has no effect for now, and the comments should not promise otherwise. Tests should cover the round trip through Season, the null cases, and that SNr ≤ 0 rows drop out only when both flags are off.